The commodity side of the ICE scrip store has no tests that go through real master files. The future-side tests already write records and read them back, but nothing checks that a commodity option is found again by the strike its own strike list returns, or that a monthly contract gives back its expiry and record. Nothing checks that a contract changed in two successive day files ends up written in its latest form. These lookups feed the terminal's contract pickers, so silent breakage there is costly. I want tests that pin this behaviour down using files on disk.

The existing tests in this class build future scrips through the `Scrip` helper, turn strings into fixed-width fields with `Bytes`, and check what the store hands back. They stop at the future exchange symbol. The commodity path has its own entry points on `CICEDataInfo`: `InitialiseICECommodityScripMasterFileInfo`, `GetICECommodityStrikePrice`, `GetICECommodityScripInfo`, `GetICECommodityExchangeSymbol`, `GetICECommodityExpiryDates`, the `FTPFileInfo` and `AddOrUpdateTempToMainICECommodityScripFileInfo` merge steps, and `WriteICECommodityScrip`. These read from files, so a test has to produce a genuine master file. Building in-memory structures would skip the parsing that matters.

To get the bytes right, I am not serialising records by hand. I write them through the file class's own `WriteStructureFromFileStream` into its shared `l_ReadFileICECommodity` stream at slots 1, 2 and so on, then copy the stream's contents into the `MarketViewTerminalMasters` folder under `CCommonConstants.TERMINAL_APP_STARTUP_PATH`. That way the record layout always matches what the reader expects. I truncate the stream first because the file object is a shared instance from `GetObj_CGetICECommodityScripFromFile`, and leftovers from an earlier test would otherwise leak in. I keep the stream-copy part generic, taking the write function as a delegate, so another store can reuse it later.

The data set is built to hit the awkward cases. BRN has a monthly future and a call, WTI has only a call, and BRNX, whose name starts with BRN, has only a call at a different expiry. The strike test checks a round trip. The strike list for "BRN Z24" calls at expiry 1500 should return 125.0 from a stored 12500. A portfolio lookup at 125.0 must then find exactly one record, so the scaling on the way out has to agree with the comparison on the way in. I also check that asking by bare symbol at the strike, for both BRN and WTI, returns the contract "Z24". WTI's 7000 stored value should match 70.0 on the same scaling.

For the monthly future, the expiry list for "BRN Z24" should be exactly 1500 and the scrip lookup should give one node. I also call `GetExpiryDates` with the exact flag set, because a prefix match on BRN would also sweep in BRNX. The test needs BRNX to contribute nothing there. It has no future, so a correct filter still returns only 1500, and a careless filter would show up as an extra expiry.

The third case is the incremental merge. I write two day files, each containing the same BRN future with settlement prices 100 and then 200. I load the base master, apply day 1 and day 2 through the FTP initialiser, merge temp into main, and write. Reading the contract back by instrument 203 and exchange symbol must give 200. This pins the order of application: later day files must overwrite earlier ones, not be dropped as duplicates. The `Option` helper mutates the scrip in place and sets instrument id, call type and strike, so each call has to get a fresh `Scrip`.

Nothing outside the test file needs to change. The tests depend on `Scrip` and `Bytes` already in this class and on the startup path being writable. Each test reloads its own data, so order between tests should not matter, apart from the shared stream that `WriteFile` truncates.